The refresh-table path in the data cache provider no longer builds. The shared metadata model, the partition-mode enum and several provider helpers have been renamed elsewhere, and this code still uses the old names. The sibling refresh paths (refresh by data container alias, refresh by partition) have already been moved over. This path needs the same treatment, so the solution compiles again. It must keep its behaviour: grouping by container, skipping partitions outside a specific list, bounded parallel refreshes with shuffled order, and the checkpoint after the workers finish. Refreshing a single table is a user-facing operation, so it matters.

The method that refreshes obsolete table partitions works in a fixed order. It groups the obsolete partition versions by container, reads the reference values from the first version in each group, and skips a partition when the mode is a list that does not include it. It then calls RefreshTablePartition once per group. The caller fetches the versions, runs the groups in parallel with a shuffle, works out the maximum drop age and enforces a checkpoint. Every one of these steps uses a name that has now changed. The row members TableName, DataContainerId, VersionLastIssued and the rest are gone, SetPartitionMode.List is gone, and GetTablePartitionVersions, CountParallelTasks, ShufflePartitions, GetMaximumDropOnlyAgedSeconds and EnforceCheckpoint have been renamed.

I'll follow the mapping the neighbouring files already use, so all three refresh paths agree. Container grouping moves to DataContainerName. The list mode becomes SpecificList, which is also the value the partition-refresh path now checks. The parallelism default becomes the MaximumRefreshCountServingParallel property, and the shuffle callback becomes YieldedResultSet.Shuffle. The drop age comes from calculateMaxDrop, and the checkpoint becomes PurgeObsoletePartitionVersions, exactly as the alias path now calls them. Fetching switches to GetTablePartitionVersionsToObsolete. I could add forwarding shims under the old names, but that would keep two vocabularies alive, and the other paths have already dropped the old ones.

The reference-value block is where I need to be careful. Per the model's members, the first version's values become FullQualifiedTableName, TablePartitionId, LastIssuedVersion, DataContainerKey, PartitionId and TableEntityId. The locals they land in keep names like refTableExpirySeconds and refRowsInserted, which no longer describe what they hold. I should check each against the RefreshTablePartition signature so every argument lands in the slot it is meant for, rather than only checking that the types line up. Renaming the locals to match would help. PartitionName, PartitionFreshnessAgeMs and UpdateStrategy keep their names.

The row-count arguments lose their null-forgiving .Value, because the new members are passed through directly. The comment saying that a null row count throws InvalidOperationException inside the try then becomes stale, and should be reworded or removed. Other comments also need updating. The one on parallelism still names CountParallelTasks, and the one on grouping still speaks of DataContainerId. The group key variable is still called curPartitionRefreshDataContainerId even though it now holds a name. Both skip messages interpolate that variable, so their text will show the name.

Some edge cases stay as they are. GroupBy never yields an empty group, so index 0 is safe. When called from RefreshTable, all versions share one container, so there is one group. The early return on a null or empty version set still skips the checkpoint and event log. The checkpoint still runs after all workers and before the failure check. A null parallelRefreshes now falls back to the property, so I should confirm that property never returns 0 or a value below -1, because ParallelOptions rejects those.

For tests, I want a table with two partitions in the specific-list mode where only the listed one is refreshed and the other is logged as skipped. I want two versions of one partition in the same container to produce a single RefreshTablePartition call using the first version's values, with each argument pinned to the expected member. I also want the purge to run even when one partition fails. The unshown files that define the model and enum still need a look to confirm the member names I'm relying on.